When a legacy Backup Database action has an overridden source directory containing a function call, such as "${F(a)}/db", the converted To path comes out wrong instead of "$F(a)/db/x.bak". The directory and the backup file name should each carry through correctly.

Right now the BackupPath conversion runs ConvertLegacyExpression on OverriddenSourceDirectory, coalesces the result with "$CurrentDirectory", combines it with the raw action.BackupPath, and then runs ConvertLegacyExpression again on the whole combined string. The directory part has already been turned into new-style syntax ("$F(a)/db"), so the second pass treats that output as legacy input. That probably mangles the function call, and it also sends the "$CurrentDirectory" literal through the converter for no reason. Only BackupPath itself was never converted on its own.

I will convert each piece exactly once: the override as it is now, and action.BackupPath separately, and then combine them with PathEx.Combine as the final step with no outer conversion. ProviderName and DatabaseName stay as they are. The existing test case with BackupPath "rel.bak" and no override must still give "$CurrentDirectory/rel.bak". A new case with OverriddenSourceDirectory "${F(a)}/db" and BackupPath "x.bak" should pin "To: $F(a)/db/x.bak".